Screens mark the instrument station with different icons: some show one marker, others another, and the rest something else again. The instrument position should look the same on every map, so users recognize the station at a glance wherever they are.

In this file the instrument point is drawn twice: once when the observation layer is built from `station.InstrumentCoordinate`, and once after the all-points plot from `m_DataCenter.CurrentStation.InstrumentCoordinate`. Both calls use `IconType.Instrumental`. Other screens ask for the same thing under other members, such as `StationPoint`, `PointTS`, `SurveyPoint`, `Ofs_Station`, `_5_TOPO_S_MARK` and `AP_16_InstrumentPos`. That is why the marker differs from screen to screen. Having each screen keep its own alias, or adding yet another member, would keep that divergence.

I am switching both calls here to `IconType.CoordTripod`, the one member the other screens are moving to for the station. The coordinate, the layer order and the `SetExtentMargin(30)`/`ZoomExtent` calls stay as they are. Whether `Instrumental` is still referenced anywhere, or can be dropped from the enum, still needs a look. A check should confirm that both drawing paths render the tripod icon at the instrument coordinate.